Today the loading step only signs a new device up as a guest. There is no Play Games sign-in. Because of that, a player cannot get the same account back on another device or after clearing data.

The start should sign in to Play Games. A new device should sign up with those credentials, and an existing guest should link them to its account. If the sign-in fails, the start should fall back to guest sign-up.

Right now `Execute` goes straight to the `PlayerFacade.Instance.IsSignedUp()` check. A device with no account becomes a guest, and the sign-up command keeps the server's credentials. Nothing ties the account to a Google identity, so a second device always gets a fresh guest. I'll call `SocialFacade.Instance.Login()` first and yield on it.

On failure I only log the error code and message and let the existing guest path run. On success I act only when `GetSocialNetwork()` is null. A signed-up guest gets `LinkSocialCommand`, and an unregistered device gets `SignUpSocialCommand`. An account that is already linked is left alone. Those commands probably store the credentials, so the later `IsSignedUp` check then sees an account and skips the guest sign-up.

Tests that expect a guest, such as `ClearAllDataRestartsAsANewPlayer`, need `playGames.supported=false` in LocalProperties. Restart must also re-read LocalProperties. A test should pin three things. A refused sign-in yields a guest with no social network. A later successful restart links that same user id to PlayGames. A fresh device signing in with the same player gets the guest's id back.